Ledger entry rows fail validation even when they are correct. For the known entry types, a row whose amount has the right sign is still reported as invalid. A row with no errors at all also fails the status check, so DataValidation can never return true for a normal entry. Separately, a row with no ledger_entry_type_KEY set makes amount validation crash with a cast exception instead of being reported properly. Validation should pass for good rows and fail only for rows that actually have problems. A missing entry type should not throw.

DataValidation combines several checks with a bitwise AND, so one bad result sinks the whole row. Two of those checks are wrong. In ValidateAmount, each known entry type branch sets a column error when the sign is wrong, but then returns false no matter what. For ChargeAdjustment and the other types in that group, the amount must be less than or equal to zero. For Charge and Refund it must be greater than or equal to zero. ValidateLedgerEntryStatus returns ledgerEntryRow.HasErrors, which is the reverse of what a "valid" boolean should mean. A clean row gives false, and DataValidation then fails. The comments in DataValidation and on ValidateLedgerEntryStatus only describe these inversions. They should say what the methods now mean.

I'm keeping the existing pattern: set the column error, then return the result of the same comparison. So the first group returns amount <= 0 and the second returns amount >= 0. Zero passes for every type because the error branches already use the same bounds. I considered reading back the column error instead, but a direct comparison is clearer. It also doesn't depend on errors left over from earlier validation passes. In ValidateLedgerEntryStatus the fix is to return !HasErrors. That is whole-row state, so errors set earlier by other checks make this return false too. The combined result stays false in that case, so the behaviour is consistent.

ValidateAmount casts row["ledger_entry_type_KEY"] straight to LedgerEntryType, so a DBNull throws. I'll only enter the switch when the row isn't deleted and the key column is not null. Otherwise the method falls through to its existing default return. ShouldPostLedgerEntry probably reports the missing type, so ValidateAmount shouldn't add a second error. I still need to confirm that it actually does. Types not covered by the switch behave as they do now. Deleted rows are still skipped.

Tests should cover each type group with a negative, zero and positive amount, checking both the return value and the column error text. A null entry type must not throw. A fully valid row must make DataValidation return true. A posted-status row missing its approver or poster must return false.